The report tasks no longer compile against the current TaskProperty attribute. The property-direction enum in the common library has renamed its members: plain "Input" and "Output" are now expressed as reading from and writing to the execution context. This file still uses the old names on its template file name and path, report file name and path, and the combined report path-and-file-name output. It needs to use the current names, keep the same direction for every property, and leave the UI type and labels as they are.

The task class exposes five string properties marked with TaskProperty. TemplateFileName, TemplatePath, ReportFileName and ReportPath are marked as inputs. ReportPathAndFileName, labelled "Rep.PathAndFileName", is marked as an output. All five use EnumUiType.Static. The cause of the break is outside this file: EnumTaskPropertyType probably no longer has Input and Output members. Sibling tasks are moving to InputFromContext, OutputToContext and InputAndOutputContext, so the old names here almost certainly fail to compile.

The fix is a direct rename. Every Input becomes InputFromContext and every Output becomes OutputToContext. Each property keeps its direction and its label string. The labels are probably what workflow definitions use to bind values from the context, so changing them would quietly break saved configurations. Static is left alone here, even though other tasks swap TextBox or Textbox for String and Default for Undefined. Those are separate renames in the UI-type enum and do not touch Static.

I could have added aliases to the enum to avoid editing every task. That would leave two names for the same meaning, and the other task files are already being updated, so a clean rename is more consistent. This file needs no using changes. Elsewhere, unused Weldetec.Core imports are removed, and one file needs an alias for the Word Run type because Weldetec.TaskExecution also has a Run. I still need to check that nothing in this file clashes the same way. A useful test reflects over the class and asserts that the four template and report properties report InputFromContext, ReportPathAndFileName reports OutputToContext, and all labels are unchanged. Beyond that, the build succeeding is the main check.